Phone numbers written with an international "00" prefix, such as "0049 171 1234567", are not recognised as already carrying the country code, so the code can end up added on top. Also, a rejected number can leave the object's country changed. Both overloads should accept "00" numbers and leave state untouched on failure.

Both FromString overloads strip everything but digits and dots, so "+49 ..." becomes "49..." but "0049 ..." becomes "0049...". The prefix check against c._code then fails for the "00" form, and the country code probably gets prepended again. I'll drop a leading "00" right after the regex in both overloads, before the length check, so the six-character minimum applies to the number without the international prefix. Doing it after the regex, rather than in the pattern, keeps the existing "+" handling as it is.

The country overload also assigns _country before the length check, so a too-short number returns false with the new country paired with the old _number. Moving the assignment below that early return fixes it. A test should cover "0049..." yielding the same result as "+49...", and a short number leaving _country unchanged. One edge case: a local number that itself starts with "00" would lose those digits.